The customer tax-ID check in the integration service no longer builds: it compares the customer's document type against names that `CustomerDocumentIdType` does not appear to define any more (Others, Dni, Cif, Nie). Other customer code already uses the upper-case forms such as DNI. The project needs to compile again, and the check must behave as before. Customers in the default country with a DNI, CIF or NIE type still get their ID validated. Customers from other countries, or with the catch-all type, are still accepted without a check.

Today the validation returns early in two cases: the customer's `CountryCode` is not `Customer.DEFAULT_COUNTRY_CODE`, compared ignoring case, or the type is `CustomerDocumentIdType.Others`. Otherwise it checks `customer.Cif` with `SpanishIdValidator.IsValidDNI`, `IsValidCIF` or `IsValidNIE` according to the type. On failure it throws an `ArgumentException` with `MSG_CUSTOMER_REQUERIES_VALID_SPANISH_DOCUMENT_ID`. The logic is fine, but the member names it uses probably no longer match the enum. Elsewhere, `GetDocumentIdType` already returns `CustomerDocumentIdType.DNI`, and the edit-form validator and the customer-creation handler are moving to DNI, CIF, NIE and Other.

I'll point each comparison at the matching member: Others to Other, Dni to DNI, Cif to CIF, Nie to NIE. Adding aliases to the enum instead would leave two names for each value and keep the split the rest of the code is dropping. I'll also check that the catch-all is really `Other` and not another name. The exporter in this namespace and `GetDocumentIdType` both use `Other` that way, so it should be right. The comment above the check still mentions Dni, Cif, Nie and Others. That is harmless, but it still needs a look.

Messages keep using `GetDescription()`, so the text shown depends on how the enum's descriptions are set. A test should pin down three things. A default-country customer with an invalid DNI, CIF or NIE throws. The `Other` type and a non-default country both return without throwing. A valid ID of each type passes.